InsertHotelBooking always returns true, even when saving the hotel booking fails and the exception is only logged. Callers therefore go on as if the booking were stored: they send the WhatsApp notification and report success, and one of them goes on to the trip-planner update. The method should report failure when the booking was never stored. It should still report success once the booking is committed, even if a later step fails. Callers should then stop and return false instead of notifying.

Right now InsertHotelBooking wraps nearly all of its work in one try. The outer catch builds a message with the trace number, logs it through ErrorLogBL.LogError and returns true, so the result can never signal failure. The real dividing line inside the method is the database transaction: STPEntities.SaveChanges followed by transaction.Commit persists the master and pax rows together. After that come steps such as inserting the booking QC row. A failure there does not undo a stored booking.

So I'll keep a local flag, set false before the try and set to true immediately after transaction.Commit. The catch returns that flag instead of true. I could return false from every exception, but that would make callers treat a stored booking as missing just because a later QC step threw. The trip-planner step looks the booking up by NewBookingId, so it should still run when the booking exists. Setting the flag right after the commit, not at the end of the try, keeps that meaning exact. The normal success path presumably still returns true; that needs a quick look. The doc comment and the inline comment need to be updated to match.

Both callers currently ignore the result. The one returning bool should return false when saving fails. The one returning a string should return "false" before WhatsappNotify, and its summary should mention this. A test should cover three cases: an exception before the commit gives false with no notification, an exception after the commit still gives true, and a clean run gives true.